Two solo-mode behaviours misbehave. The snake's horizontal speed should not depend on how many rendered frames fall into each physics step, but it may do so today. Separately, the shooting armadillo leaves its Shooting state whenever anything, such as a stray pebble, passes out of its mouth trigger. Only the player leaving should end it. Both should be fixed and covered by tests.

In the solo snake test, holding both axes for half a second only checks that the snake ends up up and to the right of where it started. That passes no matter how fast it goes. I suspect the snake's movement is applied in a way that depends on frame timing rather than physics steps. To expose it, I set Time.timeScale to 0.5 so there are two frames to a physics step, run one second, and require the Rigidbody2D x velocity to be in the range 6 to 8. Then I restore the time scale to 1 before the position check and the jump, so the rest of the test is unchanged. The snake code probably needs a matching fix, which I still have to look at.

For the armadillo, ShootTrigger.OnTriggerExit2D currently sets the player's SoloArmadillo to Curled and disables its own BoxCollider2D on any exit. I'll guard both actions so they run only when the exiting collider belongs to ShootingArmaSolo.player. To pin this down, the test launches a small pebble with a Rigidbody2D at the mouth. After 0.3 seconds it asserts the state is still Shooting and the mouth collider is still enabled. Then it checks that a jump still curls and launches the armadillo.